The production planning form's code comments are in English, while the interface text, messages and identifiers are Turkish, and so are the people who maintain this code. The summaries on the print buttons, "Detay Yazdır", "Üretim Tamamlandı", the Enter-key navigation and the Ins handler on the realisation grid are therefore harder to read than they should be. These comments should be in Turkish, with the same meaning and the same names and values. The forms' behaviour must not change at all. Other forms in the project have the same problem and need the same treatment.

The form's behaviour is fine. Only the documentation is out of step. BTN_ListeYazdir_Click (also wired to ToolStripMenuItem1) previews XGrid1. B_YAZDIR_Click previews XGrid2. ToolStripMenuItem2_Click opens the selected plan with Duzelt_Incele("I") and prints only if KKON.Tag is non-zero. B_TAMAM_Click refuses an unsaved plan and asks before marking it finished. Kutu_KeyDown handles Enter for TM_KOD, TbTarih1 and TbTarih2. XGrid2_XGrid_KeyDown reacts to Insert unless the grid is read-only. Every summary on these handlers is in English, but the messages they show ("Kaydedilmemiş plan tamamlanamaz.", "Kayıt Güncellendi.") are Turkish. A Turkish-speaking maintainer has to switch languages just to read the intent.

I am translating each summary in place rather than rewriting or shortening it. Each comment carries facts a reader relies on. The "Üretim Tamamlandı" note says a_kesin becomes 1 and that Guncelle writes 0, so saving the plan again reopens it. The Ins note says the new line is dated today and goes only into a saved plan that is open for correction. The Enter note gives the order of focus moves: plan code to name, first date to second, second to Bul. A looser translation could drop one of these. So I keep the structure of each sentence and every identifier, column and caption exactly as written: Yazdır, Detay Yazdır, a_kesin, Guncelle, Bul, Ins.

Encoding is the main thing to watch. Characters such as ı, ş, ğ, ü and ç have to survive, so the file must stay in the encoding it already uses. The existing Turkish literals in MKUTU calls suggest that encoding already handles them, but I will check that the saved file round-trips. Apostrophes in words like "Bul'a" sit inside XML doc comments, where they are harmless. I also need to avoid introducing characters such as "<" or "&" that would make the doc XML malformed and produce compiler warnings.

The same work is needed elsewhere. STOK_ISLEM_G and STOK_ISLEM_C share an identical Label11_Click summary, and both should get identical Turkish text. BANKA_ISLEM has an inline comment on the branch filter that lets NULL a_sube_id slips through. rapor_stok has a comment explaining why choosing every type equals choosing none. FListe documents its label-printing helpers, and rapor_KDVB documents the return lookup and report. For each one I will reread the code next to it so the Turkish says exactly what the English said and nothing more.

No executable line changes, so the check is mostly a build and a reread. The project should compile with no new XML-doc warnings. A comparison of the file should show only comment lines touched. The handlers should still be attached to the same events. I will also skim the IntelliSense tooltip for B_TAMAM_Click, to confirm the Turkish characters show correctly where maintainers actually read these summaries.